Speed bagging bonuses never seem to be paid out. Bagging groceries fast enough in quick succession should earn the Speed Bagger bonus, and a longer fast run the Super Speed Bagger bonus. Players should get these rewards, and each burst of items should count toward only one award.

When a grocery is added, its event goes into both `speedBaggerList` and `superSpeedBaggerList`, and `GroceryAdded` is called. Nothing after that checks either queue, so the speed bonuses are never awarded. Earlier in the handler the queues are probably trimmed to their item counts, but that still needs a look. I'll check each queue right after the enqueue. If it holds exactly its item count (`SpeedBaggerItemCount` or `SuperSpeedBaggerItemCount`) and the new item's `timeAdded` minus the oldest item's `timeAdded` is within the limit (inclusive `<=`), I call `SpeedBagger` or `SuperSpeedBagger` with the grocery data.

After an award I clear the queue instead of dropping only the oldest entry. A sliding window would pay out again on every later fast item. The two queues are checked independently, so one item can trigger both bonuses. Tests should cover:
- exactly N items within the limit fire once;
- the N+1th item does not fire again;
- a gap at exactly the limit still counts;
- a slower run gets nothing.